The polygons placed along a curve lie flat in the horizontal plane instead of standing upright across each segment. The frame built at each curve parameter should have a horizontal, side-to-side first axis and a vertical second axis, so its normal follows the curve's direction.

Right now the frame is built with the unit tangent as its first axis and the horizontal perpendicular (the cross product of world Z with the tangent) as its second axis. Both of those are horizontal when the curve is horizontal. So the plane spans the ground, its normal points up, and any polygon oriented on it lies flat. The comment already says the polygons should stand upright, but the axis order does not do that. The fix is to pass the horizontal perpendicular as the first axis and world Z as the second. The cross product with Z is always orthogonal to Z, so the two axes are already perpendicular. The normal then becomes the horizontal direction of the tangent, and the section faces along the curve.

I considered swapping the tangent into the second slot instead. That would still leave the plane horizontal, so it does not help. One edge case still needs a look. When the tangent is vertical, the cross product is zero and the plane probably comes out invalid. That happened before this change too. A test should pin down the frame for a straight line along world X: its origin is at the evaluated point, its first axis is +Y, its second axis is +Z, and its normal is +X.